The guild test suite exercises some leader actions, such as taking a right away from a post, but two leader flows have no end-to-end coverage. The first is renaming guild posts, where a name shorter than three letters must be refused. The second is declaring war on a guild found by name, which must be refused until both a target and a declaration text are given. Without tests these validation rules could break silently. I want scripted UI tests that prove each rule blocks bad input, lets good input through, and leaves the UI showing the expected state afterwards.

The suite drives the game through StartFixture.Play. It takes a hero name and a sequence of UI paths: plain clicks, "path=value" for typing into a field, and "path?" to dump a window. It returns a log and sets LastExit. Existing tests such as TheLeaderTakesARightFromAPost follow this pattern, using the shared GuildBtn and Tip prefixes. Nothing yet covers the post-name editor reached through Panel1's infoBtn, or the SociatySendFight window reached through Panel2's BtnFight. I will write two new facts in the same style rather than build a separate harness.

For the post names, I type "Ab" into Item3 and confirm, and I expect the tip "AbEnter at least 3 letters." The rejected text probably shows up ahead of the message because of how the tip is rendered. Then I set Item2 to "Veterans" and Item3 to "Recruits" and confirm once. Splitting the log on "request /game/corps/set_position_name" must give exactly two pieces. That proves the short name sent nothing and the valid batch went out as one request, not one per post. After reopening the editor, the placeholders must read Veterans and Recruits, and Item1 must still read Leader, so an untouched post keeps its name.

For the war declaration, the order of steps matters. Pressing sure with no target must tip "Choose the guild first." Next I open the selector and press search while the field is still empty. That is an edge case worth including, though I assert nothing about it. Then I search "Hawks" and pick the first result. The dump must show the dropDown sociatyName as "[SHK] Keep Lv.4", which confirms that the chosen guild carries back into the form. Pressing sure with no text must tip "Write the declaration first."

Once I fill InputArea, the test must see the corps_declare_war request and the tip "Sent." Reopening the window must show "2/5" in the Window Text. That is probably a remaining or used count of declarations, and it shows that sending changed the state the UI reports. Both tests also assert a zero LastExit. The names and numbers depend on the fixture's fake server data, which I should check before relying on them.